In the DrawingAndDocument web service wrapper, every method builds its JSON payload into a local named `sParam1` and then passes it to the `AppInvoke` POST call. The name is misleading. The "1" suggests there is a second parameter, but each method has only one payload. The name also does not follow the `str` prefix for string locals. Please give this local one consistent, descriptive name throughout the class so the methods read uniformly and are easier to scan and compare. Request keys, server targets and behaviour must stay exactly as they are.

Every public static method in this class follows the same pattern. It creates a `WebParamCreator` with `BritezaBaseLoginInfo.m_objCurUseRole`, adds a "fun" string plus a few typed values, serializes with `ToJson(false)` into a local called `sParam1`, and hands that string as the fourth argument to `POSTMiddleModel<T>` or `VoidPOSTMiddleModel`. The first three arguments are always "Briteza.Web.Pdm.dll", "Briteza.Web.Pdm.Invoke" and "DrawingAndDocument". The local exists only to carry the payload into that single call.

The name itself is the problem. There is never a second parameter, so the numeric suffix suggests something that isn't there. The `s` prefix also doesn't match the Hungarian-ish style the rest of the code uses, such as `lst`, `obj`, `b` and `l`. I'll use `strParam`, which says what it is and matches the prefix convention. It also makes each method body identical apart from the "fun" value, the added keys and the reply type, which is close to what the existing comment in the first method points out.

I considered inlining `webParam.ToJson(false)` directly into the call and dropping the local. That would be shorter. But it would change the shape of every method, it would make debugging harder because there's no variable to inspect, and it would separate the comments that sit between serialization and the call from the thing they describe. A pure rename keeps the structure and the comments intact. I also considered pulling the repeated POST into a private helper. That is a larger refactor with a wider review surface, and it isn't what's being asked.

I have to be careful to touch only the local identifier. Several comments warn about specific keys. "docid" is deliberately used for revision ids in `DocumentCappGetCurRev`, `DocumentCappGetPostRev` and `DocumentCappGetAllItr`, and `DocumentCappGetReferenceInfo` uses "docID". None of those string literals may change, and neither may the generic return types: `IList<bool>`, `IList<IList<BritezaGraphNode>>`, `int`, `BritezaGraph` and so on. Every method that declares the local also has to use it, including the void-returning folder-move method that calls `VoidPOSTMiddleModel`. A missed use would fail to compile, so the compiler will catch a declaration and its uses falling out of step within a method.

The local is method-scoped, so nothing outside the file can reference it, and no other file needs changes. I should still search the class for any lingering `sParam1` in parts I haven't edited. There are probably a few methods between the hunks I'm looking at, and they should get the same name for consistency.

Behaviour is unchanged, so a test wouldn't catch this rename specifically. What's worth pinning down is that the serialized payload per method is byte-for-byte the same as before. A test that captures the string passed to `AppInvoke` for a few representative methods, asserting the "fun" value and keys like "docid" versus "docID", would guard against an accidental edit to a literal slipping in alongside the rename. Beyond that, a clean build is the main check.